The encryption tools form has confusing local variable names. In the credentials-encryption handler, the UTF-8 bytes of the credentials text are held in a variable called `contentKey`, so it looks like key material. In the CPIX generation method, the content key container is named `cckc`, which is hard to read. One helper also assigns a value to a local only to return it on the next line. I want these cleaned up so the code reads clearly, with no change in behaviour.

When the credentials are encrypted, the handler turns `credentialsTextBox.Text` into UTF-8 bytes and passes them to `EncryptWithCertificate`. The Base64 result goes into `protectedCredentialsResultTextBox`. Those bytes sit in a local named `contentKey`. That name is wrong, because they are credentials, and the same name is used for real content keys elsewhere in the form, such as the parameter of `GenerateBase64Cpix`. A reader could easily think a content key is being encrypted. I'll call the local `credentialBytes`. The key-generation helper builds `keyId` and `keySeed`, then stores `AesContentKey.Generate(keyId, keySeed).Key` in a local only to return it. I'll return the expression directly.

In `GenerateBase64Cpix`, the abbreviation `cckc` means nothing to a reader. I'll name it `contentKeyContainer` and update the later `ToCpix(cpixEncCert, signingCert)` call to match. I'm keeping this to local renames within the method. The types, the certificate-locator prompts, the early returns when a certificate is null, and the Base64 encoding of the CPIX document all stay exactly as they are.

Every rename is local to its method, so no other code needs to change. The only risk is missing an occurrence, and the compiler would catch that. The worker role's `OnStart` gets the same kind of tidy-up: it returns `base.OnStart()` directly instead of going through a temporary. Behaviour does not change, so any existing tests should pass as they are. At most, a test could confirm that encrypting credentials and generating CPIX output still produce the same results.